The PvE test helper forces "关羽" into the first formation slot of every test account. This hides whether a freshly created mansion starts with its own hero placed in the front formation. Tests should run on the real new-account state and stop overriding it.

Right now `Enter` builds a fresh account through `Servers.LoggedIn` and, in its setup lambda, assigns `m.Formation[0] = "关羽"` before it sets stamina (`actionData.curNum = 10`, the `useFlags`) and calls the caller's `setup`. Every new mansion is now meant to get its start hero in the front formation by itself. That makes the assignment redundant. Worse, it hides the default, because a test would pass even if new mansions came up with an empty formation. So I'm dropping the assignment and keeping the stamina setup as it is.

I also need to update the summary comment. It should say the hero in front comes from the mansion's own start state and not from this helper. Individual tests that need a particular hero can still set one through `setup`. A test should check that an untouched new account enters PvE with a non-empty front slot. It's also worth checking whether any test depends on that slot being exactly "关羽". If the start hero is a different one, those assertions need adjusting.